When an ADV scene started from the home audition result screen finishes, the home BGM should always come back. Today it resumes only if a per-instance flag was set when the scene started and was not cleared by the starter's initialisation in between. That hidden state makes it unclear whether the player returns to silence. The wanted behaviour is simpler: fade out the home BGM when the scene starts, and always restart home BGM track No02 when it ends. The Live and Present starters should behave the same way.

Right now the audition result starter sets m_IsStopHomeBgm to true just before calling FadeOutBGM_All(fadeTime) in the start path. On the way out it stops all BGM and plays Home_BGM_No02 only when that flag is still true, then clears it. Its Init override calls base.Init() and resets the flag to false. So the restart depends on call order. If Init runs between start and end, or the end path runs without a matching start, the player comes back to the home screen with no music. The flag adds nothing beyond that risk, because the start path always fades the BGM out.

I am dropping the field, the assignment and the condition. The end coroutine will then always call FadeOutBGM_All(0.0f) and PlayBGM(Home_BGM_CueSheetName, Home_BGM_No02, true) right after m_HomeSceneManager.ChangeMenu(0), before the scene fade. With the flag gone, the Init override only forwards to base.Init(), so I am removing it and letting the base implementation run. I could reset the flag in more places instead, but that would keep the state problem around. The Live and SystemMenu_Present starters carry the same flag pattern, so they get the same change. I am also removing the getter on the HomeSceneManager property and leaving it set-only. Nothing probably reads it, but I still need to search the project to be sure before the read goes away.

A test should check that finishing the ADV flow always leaves Home_BGM_No02 playing and looping. That should hold even when Init is called between the start and end coroutines. Running the end path twice should restart the track cleanly and not stack two players, since the zero-time fade runs first.